In the CameraX core bindings, many builder and provider interface methods expose their parameters under placeholder names such as p0. One example is SetBackgroundExecutor on the thread-config builder in AndroidX.Camera.Core.Internal, and the same holds for the IO executor, target class, use-case event callback and config-factory context setters. These names say nothing about what to pass. They also give callers who use named arguments, and IntelliSense readers, nothing to go on. The parameters should carry meaningful names such as executor, context, eventCallback and targetClass. Behavior must stay exactly the same.

Today SetBackgroundExecutor on the IThreadConfigBuilder invoker takes an IExecutor? named p0. It lazily resolves the setBackgroundExecutor method ID against class_ref with signature "(Ljava/util/concurrent/Executor;)Ljava/lang/Object;". It packs p0's Handle, or IntPtr.Zero for null, into a single stackalloc'd JValue, and wraps the returned local reference with TransferLocalRef. The native callback n_SetBackgroundExecutor_Ljava_util_concurrent_Executor_ receives native_p0, wraps it with DoNotTransfer into a local p0, and forwards it to the managed implementation. Nothing here is broken. The problem is only that p0 tells the consumer nothing, and a named argument would have to be written as p0:.

The fix is a pure rename: p0 becomes executor in the public method, and native_p0 becomes native_executor in the callback. The JNI name, the signature string, the null-to-zero handling, the ownership flags and the return wrapping all stay untouched, because those are what keep the Java side working. I am not adding overloads or keeping the old name alongside, which would only duplicate the API. The same rename applies to the sibling bindings: executor for SetIoExecutor, context for NewInstance on IUseCaseConfigFactoryProvider, eventCallback for SetUseCaseEventCallback, and targetClass for SetTargetClass. The naming should be consistent across the namespace.

Renaming a parameter is source-breaking only for callers who use named arguments with p0. That is probably rare, but worth noting in release notes. Binary compatibility is unaffected, since parameter names are not part of the call signature. Implementers of these interfaces that override with their own parameter names may need a look for consistency warnings, though they should compile either way. A test should check through reflection that SetBackgroundExecutor's parameter is named executor. A second check should confirm that passing null still reaches Java as a null reference and that a real executor still round-trips.